The page-break code in ReportBuilder2 that writes a report header for each new page no longer builds against the current ReportHelper header API. It should compile again and keep producing the same per-page header, so that multi-page reports still paginate correctly.

When a page fills, this code increments pageNumber and appends a line of &H86 dots. It then appends the header from ReportHelper.BuildReportHeader, followed by a line of &H86 dashes. The header call ends with a trailing comma and no value, which leaves the last argument empty. VB only accepts that when the parameter is Optional. The reworked ReportHelper probably no longer allows it, most likely because the last parameter now takes a ReportHelper.ReportHeader and is no longer optional. Other report code in the class is being updated to renamed helpers at the same time: FormatEx becomes ValorNumerico, Formata_Data becomes FormataData, and AttachmentCategory becomes AttachmentStore.AttachmentCategory. So this call needs the same treatment.

The smallest fix is to pass a fresh New ReportHelper.ReportHeader in that slot. That supplies a default header value, which should be closest to the old omitted-argument behaviour. I will leave every other argument as it is: the title built from reportNumber, String.Empty, CShort(pageNumber) and the flags. I still need to check whether BuildReportHeader fills in or relies on that object, and whether any other callers use the same trailing empty argument. A test should confirm that a report running past one page still emits the dotted separator, the header text with the right page number, and the dash line.